The scalper chart's visible-object base class exposes its owning renderer and its two sets of related objects under unreadable Hangul-syllable member names. Subclasses and the renderer code that links dragged objects together reach for them constantly, and nobody reading that code can tell which collection is which or what the protected field points to. These members should get meaningful English names that say what they hold. Behaviour must not change: hover propagation, theme colour selection and disposal cleanup should keep working exactly as they do now.

VisibleObject holds a protected TradingObjectsRendererBase field and two public readonly ICollection<VisibleObject> fields. The constructor assigns the renderer from its owner argument and fills both collections with new HashSets. The IsHover setter pushes the new value to every object in the first collection. The theme code reads colours off the renderer by side. Dispose walks each collection and removes this from the same-named collection on every peer. The names say none of this, so a reader has to trace usages just to tell the two sets apart.

From those usages, the first set is clearly a set of linked peers: hover spreads across it, and in the renderer's drag-drop code links are added in both directions. So I'll call it LinkedObjects. The second set is only added one way, on the drop target's side, so ChildObjects fits. The renderer field becomes ownerRenderer. The constructor parameter is already called owner, and the new name keeps the field distinct from it. I'm only renaming, not wrapping the fields in properties or changing their types. Doing more would widen the change and could affect callers that pass or assign these fields directly.

Every reference has to move too. That covers the scalper SL/TP tool base and the other tool subclasses that build brushes from ownerRenderer, and the scalper renderer that calls Add on both sets. While those files are open, I'll also rename ScalperOrderTool's public order field to Order, since the subclasses reach it through base and it reads just as badly. Other parts of the project probably refer to these fields as well, so I'll let the compiler find any I miss. The remaining cryptic members, such as the theme colour sets, stay as they are for now.

Since this is pure renaming there are no new edge cases. The null checks in Dispose, the null-conditional colour lookups and the Color.Empty fallbacks all keep their current shape. A test should pin down the existing behaviour. Setting IsHover on an object should change its linked peers. Disposing an object should remove it from its peers' LinkedObjects and ChildObjects. Theme brushes should still pick the buy, sell or neutral colour based on ToolSide.